When the loading status reads "Loading....", the touch-screen label now adds a percentage after it. That text is meant to appear without one, the way "Checking data..." does. The loading status should show plain text, and other statuses should keep showing the floored download percentage.

In the update path that drives m_ProgressBar, the label logic compares m_TouchScreeenLabelText against two exact strings, "Loading Data...." and "Checking data...". On a match it shows the text alone. Otherwise it appends System.Math.Floor of DownloadProgress() times 100 followed by "%". The loading message the rest of the project assigns is probably now "Loading....", so it no longer matches and falls into the percentage branch. The fix is to compare against "Loading....". The branching can stay as it is.

I could make the check more robust, for example by keying on a status enum instead of display text. That would touch every place that sets m_TouchScreeenLabelText, and the other changed files still need a look to confirm the exact string they assign, dots included. The comparison is exact and case-sensitive, so it has to match character for character. A test should confirm that "Loading...." and "Checking data..." render without a suffix, and that another status such as "Updating Data..." at progress 0.457 shows "Updating Data...45%".